After acknowledging a "kill:" notice, the app should really close. Today, when "Keep Running in Background" is on and the host is connected, that close only hides the window, so a retired build keeps running. The kill test should cover this case.

When a "kill:" notice is acknowledged, the news handler calls Close(). The isClosable field is set by REQUEST_KILL and reset on every new connection. While it is false and keep-running applies, a close probably just hides the window. The kill notice never sets isClosable, so with IsStartAutomatically on and BH connected the window survives. The fix I want is to set isClosable = true right before that Close(), so the notice is treated the same as REQUEST_KILL. I also want the doc comment on the field to say so. I prefer this to adding a separate bypass path, because the close logic already honours the field.

The existing kill test waits only for the message box, so it never exercises the hiding branch. It should also wait until BHConnectedString reads "Connected!" and turn on IsStartAutomatically before acknowledging. That way it pins down that the window really closes under keep-running. It must reset the option in the finally block so other tests are not affected.